The chart painter's internal fields have opaque two-letter names like uk, ul, uw, uf, ug and uh. Anyone reading the paint and hit-test code can't tell what they hold. They should be renamed to say what they are, with no change in behaviour.

In this file two spots read the painter's cloned global attributes through uk. One checks typeProp for GalleryProp.CustomLegend to decide whether depth labels are dropped when the standard legend is visible. The other sizes the black detection border pen from border.width, at least 3 pixels. Those fields are declared as internal members on the shared painter class, and the same names are used in the validation, hit-test and layout files. So I am renaming them all at once in the declaration and at every use: uk becomes m_attributesGlobal, ul becomes m_attributesDetect, uw becomes m_highlightProbe, uf becomes m_panes, ug becomes m_paneLayoutSlots, uh becomes m_globalMultiMask, and the bools become descriptive names. The AttributesGlobal property already gives the meaning, but it doesn't cover writes such as assigning the clone, so renaming the field is cleaner than routing every access through the property.

Here only uk needs updating. The static uz stays as it is. Because the fields are internal, other files in the assembly probably reference them too, and I still need to search for any leftover uses. A test should show that legend suppression, detection border width and hit results are unchanged.